When the opponent's Facebook profile picture fails to download, the PvP summary screen loads garbage into the opponent's avatar instead of showing a sensible fallback. The screenshot generated for each ball also uses the wrong opponent picture. The summary and its screenshots should always show a proper opponent image.

The summary coroutine fetches the opponent picture from the Graph URL using WWW, yields, and then unconditionally calls LoadImageIntoTexture and builds a sprite into profilePicOpponent_View. If the request errors, for example with no network or a bad opponentFbId, the texture ends up as a broken placeholder. I'll check tmpwww.error right after the yield. If it is set, I assign UserManager.instance.defaultSprite to profilePicOpponent_View and yield break. Showing the default sprite is better than just bailing out, because otherwise the view keeps whatever it held before. Separately, the per-ball loop passes profilePicOpponent.sprite into screenshots[i].Generate. It should pass profilePicOpponent_View.sprite, the image that actually gets the downloaded or default opponent picture.

The challenge-send screen has the same unchecked download. There I'll stop on error. Its guest stats calls also change to pass runs instead of runsSelf. A test should make the download fail and confirm that the default sprite appears and that the screenshots use that same sprite.